The enemies entry in the features tab only opens the ordinary friends panel, because ShowKeThu does nothing. Players expect it to list the people who killed them in PK, so they can find those players. That list should show, and it should refresh when the server updates it.

Right now TabTinhNang's ShowUIKeThu calls uiBanBe.Show(), and UiBanBe.ShowKeThu is an empty method. So the "BtnLuyenCoQuan" header shows friends, not enemies. The panel already subscribes to GameManager events for friends, and it has an IsFriend field, which probably decides which list the scroller draws. The simplest route is to reuse the same panel rather than build a new popup. ShowKeThu will call base.Show(), set IsFriend to false, and request the list through Network.SendMsgUtils.GetListKeThu(). LoadDataKeThu will be hooked through uiManager.AddHandleUpdateListKethu next to the friend subscriptions. It will be unhooked with RemoveHandleUpdateListKethu in the matching teardown, so a destroyed panel does not get callbacks. TabTinhNang then has to call ShowKeThu.

One thing still needs a look: does the normal Show path set IsFriend back to true? If not, opening friends after enemies could show the wrong list. It is also worth checking that LoadDataKeThu copes with an empty reply. A test should open the enemies view and confirm that a single list request goes out. It should also confirm that the enemy data fills the scroller and that switching back to friends shows friends.